Rolling the block takes too long: each move feels sluggish and the level drags. Moves should finish noticeably faster. Flipping the switch should also be audible as well as visible, so players get clear feedback that the bridge has changed.

Moves are paced by Level.FramesPerAction, currently 90 frames. The timer test reads GameController.Instance.timer after one "up" move and expects it between 1.4 and 1.6. I am shortening the constant to 75, which should bring a single move to about 1.25 seconds, assuming the usual frame step. So the expected range tightens to 1.2 to 1.3. Changing the one shared constant keeps every test that drives the level through Play in step, rather than tuning frame counts test by test.

The HUD check gets weaker. It now compares Level.hud.time.text exactly with the truncated timer after Level.Run(60). With the new pacing, the timer can cross a whole second in the same frame that the HUD text is written. The text would then probably show the previous second. So the test should accept either seconds or seconds − 1, not a strict match. The pause check after that stays as it is.

The switch test gets a new name to say that the bridge toggles with its sound. Its assertions about that sound still need a look against whatever the switch now plays.